Under Mono, the gravity window grows to its designed Size. Mono then adds a caption and border inside that Size, so the client area ends up smaller than designed and controls get clipped. The window should grow to show its full designed content on Mono as it does on .NET.

In the Shown handler, frmGravity takes FullSize = Me.Size as the target of its growth animation. On .NET, Size already includes the frame. Under Mono, the designer's Size leaves no room for the caption and border Mono draws, so the client area comes out short. The reliable number is the client size the design asks for, read in the constructor right after InitializeComponent, before the window exists. At Shown, the real window is up, so Me.Size minus Me.ClientSize gives the frame it actually has. Their sum is the correct full size on both runtimes, and on .NET it reduces to Me.Size.

I considered hardcoding a frame allowance, but that breaks with themes and varies by platform. FullSize no longer has to be read before anything shrinks Me.Size, because the shrink changes ClientSize too. frmGravityCalc has the same pattern, computing from MaximumSize, so it should get the same treatment. Its MaximumSize then needs to be raised to the new FullSize. btnGravity_Click sets Size to startSize before ShowDialog, and that probably needs a look too. A test could check that the final ClientSize equals the designed client size.